The CHM settings form opens several modal dialogs: the window positioner, the global macro picker, the Bootstrap theme selection and the start-page link picker. None of them is disposed after it closes. A WinForms form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a form and its window resources behind until the garbage collector happens to run. Opening these dialogs repeatedly in one session keeps adding to that. Each dialog should be released as soon as it closes, whether the user confirms or cancels. What each dialog does on OK and on Cancel must stay exactly as it is.

Each button handler in this form builds a dialog with new, sets it up, calls ShowDialog, and reads its properties if the result is OK. buttonConfigSize_Click copies edtTop, edtLeft, edtWidth and edtHeight into a WindowsPositionerDialog. On OK it clamps any negative value to 0 and writes the values back. buttonMacro_Click inserts the selected macro's tag into htmlSourceEditor. buttonImport_Click sets the theme on _previewGenerator, updates templateNameLabel and regenerates the preview. buttonStartPage_Click fills textBoxStartPage from a LinkDialog. None of them disposes the dialog afterwards.

The cause is standard WinForms behaviour. A form closed after ShowDialog is only hidden, because the caller is expected to read results from it and then dispose it. Without a Dispose call, the window handle and any GDI objects the dialog holds stay alive until finalization. That is what repeated clicks pile up.

I'll wrap each dialog's lifetime in a using block. All configuration, the ShowDialog call and the reading of results go inside the block. That order matters, because the OK branches read dlg.Top, dlg.Left, dlg.Width and dlg.Height, dlg.SelectedMacro, dlg.SelectedTemplateName and dlg.Link. Those reads must happen before disposal. I could instead call Dispose explicitly after the if, but then an exception thrown in the OK branch would skip it. For example, InsertText or DoGeneratePreview could throw, or SelectedMacro could be null. A try/finally would cover that, but using says the same thing with less noise. Wrapping the whole handler body keeps the logic visibly identical, just indented one level deeper.

The edge cases are mostly about keeping behaviour the same. The clamping to 0 for negative coordinates and sizes stays exactly as it is. That includes the comment explaining that 0 is the Minimum of edtTop and edtLeft. Cancel still does nothing except dispose. In buttonImport_Click, the constructor reads htmlSourceEditor.GetContent() and SelectedTemplateName is set from templateNameLabel.Text before the dialog is shown. The order in which the theme is set on _previewGenerator before DoGeneratePreview runs also stays the same.

A related concern is whether these dialogs own resources that are freed in their own Dispose or Designer code, such as images. That needs a look per dialog, but using the dialogs this way works either way. The same leak appears elsewhere, in the Bootstrap editors that open a LinkDialog through a local linkDlg. There the dialog is either passed in or created, so it gets wrapped with using on the existing variable. Anything else that opens a file or reader without disposing it, such as the XmlTextReader for the .xshd syntax files, deserves the same treatment. I should check any other place the project calls ShowDialog on a new form without using.

Leaks like this are hard to catch with a unit test. A reasonable check is to open and close each dialog many times, or drive the handlers in a test harness. After each close, the dialog's IsDisposed should be true on both OK and Cancel. The results should still be applied: clamped non-negative size values, the macro tag inserted at the cursor, the theme name shown and used for the preview, and the start-page link filled in. A manual look at the GDI and USER handle counts in Task Manager after repeated clicks would also confirm that they no longer climb.